Data-access logging is scattered across many log categories. The Nomina 1.2 repository tags every entry as SQL, while other repositories use SQLSERVER, TimeDataBase, ExceptionDataBase, addSQL, ERROR or DesconexionSQL for the same kinds of events: a successful operation, a timeout, a SQL error, a general error, and a closed connection. Finding everything a repository logged therefore means knowing which category each repository chose. All repository logging should go to one common category. What the repositories do and return, and whether each entry is a debug or an error entry, should stay the same.

In this repository every operation follows the same pattern. The success path logs through LoggerService.LogDebug with an operation message such as Messages.add, DELETE, DELETE_ALL, SELECT_ALL, FIND_ONE or UPDATE. The catch blocks for TimeoutException, SqlException and, in most methods, Exception call LoggerService.LogError with the matching Messages helper. The finally block closes _Connection and logs Messages.CONEXION_CLOSE. Every one of these calls passes TipoLog.SQL as the category.

The trouble is not in any single call but across the codebase. The other repositories changing alongside this one use a different TipoLog value for the same events. Carta_Porte uses TimeDataBase for success and close, and ExceptionDataBase for errors. The generic repository uses SQLSERVER. Another uses addSQL, ERROR and DesconexionSQL. Because the category is the second argument to LoggerService, entries that mean the same thing are split by whichever value each author picked. I am moving all of them to TipoLog.LOG_INFO so every repository writes to one category. Whether LOG_INFO is already an existing TipoLog member or has to be added still needs a look at the enum.

I considered keeping a database-specific category and only renaming the outliers to SQL. That would still leave a per-repository choice, and the other repositories are converging on LOG_INFO, so a Nomina-only exception would bring back the inconsistency. I also considered dropping the category argument or adding a per-class constant. Either one changes LoggerService's call shape or adds indirection in many files for no gain. Swapping only the enum value keeps the change mechanical and easy to review.

A few things must not move. The severity still comes from the method: LogDebug for success and connection close, LogError for the three exception kinds. Only the category changes, so errors remain errors. The messages stay as they are, including the places that call CONEXION_CLOSE(OPERACION_ACTUAL) rather than the parameterless overload. Some methods here have quirks that I leave exactly as they are because they are outside this task. The method that reads through query.Get<AccionTitulo> has a finally block that logs the close without calling _Connection.Close. Two of the delete-style methods have no catch for general Exception. The return values are also unchanged: the inserted-row count, the result >= 1 and resultado >= 1 booleans, and the null-versus-empty list.

Beyond this file, every repository still using SQL, SQLSERVER, TimeDataBase, ExceptionDataBase, addSQL, ERROR or DesconexionSQL needs the same treatment. Otherwise the split just shrinks rather than goes away. Whatever maps TipoLog values to outputs or filters, probably inside LoggerService or its configuration, needs checking so that LOG_INFO entries, including error-level ones, are actually written. Once nothing references the old enum members, I can check whether anything else uses them before deciding whether to keep them.

For tests, the useful check is that each repository operation logs with the LOG_INFO category on every path. That covers a success run, a run forced into SqlException, a timeout if one can be provoked, and the close entry in finally. If LoggerService can be observed or substituted, a test should also confirm that error paths still arrive through LogError and success paths through LogDebug. Return values should be asserted unchanged on both success and failure.